GetCompanySuperiorAndSubFilter throws when it is built for a company code that SearchByCode cannot find. The exception comes the first time the predicate runs. It should not throw. With an unknown code it should match only that code, and only when the company is active, so that callers filtering lists keep working.

Today the predicate uses currentCompany, which is resolved once when the filter is built and captured. It evaluates currentCompany.CompanyCode before the exact code check. If SearchByCode returns nothing, currentCompany is null, and the first company passed in causes a null dereference. The failure shows up far from the real cause, inside whatever is filtering a list. I want the check on the exact code, company.CompanyCode == companyCode, to come first. The parent and child comparisons can then sit behind a currentCompany != null guard.

I could throw up front, when the filter is built, but that still breaks callers. Matching just the named code keeps the useful part of the filter. The IsActivity condition still applies in both cases. A test should build the filter with an unknown code and check that it matches an active company with that code, rejects an inactive one, rejects other companies, and never throws. The doc comment needs to describe the new behaviour. The same predicate in the PT and EVDEVIA providers needs the same fix.